In the chat monitor, the local that holds the ScreenLight component is called `rest`. The name says nothing about what it holds, so the light-capture code is hard to follow. It should have a clear, descriptive name and behave exactly as it does now.

Right now the method looks up a `ScreenLight` on the found light. If there is none, it adds one and records the light's color, intensity and range as the map values, then returns the component. The comment above explains that these values are captured only on the first add, so later finds never overwrite them with purple values. That logic is correct. The problem is the variable name `rest`, which reads like a leftover word and hides that it is the ScreenLight.

I will rename it to `screenLight`, which matches the type and what the method returns. I am not restructuring anything. The null check, the field assignments from `found`, and the final null return stay exactly as they are. The other files are getting the same kind of rename, so this fits in with them. No test is needed beyond checking that it still compiles. It is probably worth confirming that repeated finds still return the same component with its original map values.